The SQLite helper carries small readability leftovers that a cleanup pass across the helpers is meant to clear. One lambda parameter has a leading underscore like a private field. One temporary variable exists only to be returned. One pattern match declares a variable that is never used. Nothing should change in behaviour. The goal is to make the code easier to read and to silence compiler and analyzer warnings.

In the parameter-name mapping, the ForEach lambda names its argument _param. Elsewhere the underscore prefix marks fields, so readers can mistake it for one. Renaming it to param costs nothing because the name is local to the lambda. In the branch that builds a name from CommandText, the code strips brackets, splits on dots, translates each part with Translator.TranslateMemberName and joins with "_". It stores the result in ret and then returns it. Returning the expression directly reads better.

In the execute path, the disposeConn check uses "is SqliteConnection sqlCon". sqlCon is never read, because the next line casts DatabaseConnection again. I'm dropping the designation and keeping a plain type test. I considered using sqlCon in place of the cast. That would mean restructuring the ternary, and the declared variable is only definitely assigned when the test succeeds. The plain type test is the smaller edit, and the logic stays the same: dispose only when the connection is not a SqliteConnection. The sibling helpers get the same treatment with matching renames. Existing tests should still pass. Worth pinning: parameter keys still become ":"-prefixed and translated unless strict syntax is on, and a passed-in SqliteConnection is reused and not disposed.